Two UI tests in SalesTests drive modal dialogs with a Timer: the sale order detail test and the shipment list test. Today, if one expected step never happens, for example a dialog never becomes visible or a button click never opens the next form, the driver keeps ticking forever. The modal loop never exits and the whole test run hangs instead of failing. I want these tests to give up after a bounded wait, close whatever dialogs are still open, and end with a normal assertion failure so CI does not stall.

Each test builds a `driver` Timer with a 100 ms interval. Its Tick handler looks up the open forms on every tick and moves a `stage` counter forward only when the expected form appears and is visible. In the first test that means `SaleOrderDetailForm` and `SaleOrderDetailChangePayForm`, and in the second `ShippmentList`. Nothing caps the number of ticks. If a stage's condition is never met, the handler just returns each time. The dialog that the test is blocked inside, through ShowDialog or a similar call, stays open, so the test method never returns.

I'll add a `ticks` counter next to `stage` and increment it in each Tick, right after the form lookups. Once it goes past 100, which is about ten seconds at this interval, I force `stage = 2` and tear down the dialog that is probably blocking: I dispose `pay` in the first test and close `s` in the second, both null-safe because the form may not exist. The forced stage has to be set before the normal stage checks run. Setting `stage = 2` then sends the existing final branch into its normal cleanup path, which probably closes the outer form and stops the timer. That way I don't have to write separate cleanup code. Afterwards the assertions run against whatever `seen` or `shown` captured and fail with a useful message.

I chose a tick count over a wall-clock Stopwatch because it is simpler and tied to the handler's own pacing. The check is only worth something if the stage-2 branch really does shut everything down when the earlier stages were skipped. I still need to confirm that branch does this regardless of which stages ran before it.